Two sync problems show up for a signed-in user. When a bucket is not shared with them, or the share is revoked, the failed bucket fetch signs them out and clears their stored refresh token. Once the share is restored they have to log in again before sync resumes. Also, folders and tags created while saving a link in the Edit Link window do not reliably reach the other document. A placement can arrive without its folder or tag and then be deleted there. The user should stay signed in, sync should resume once access returns, and new placements should reach the other document and stay put.

The identity service's token setter treats a null token set the same as a set with an empty or undecodable identity token: either one signs the user out. The sync manager relies on that. For BUCKETREADDENIED, and for any other code it treats as an init failure, it calls InitialisationComplete with a null bucket and a null token set. So a refused bucket puts the manager in InitializingFail and also drops the sign-in and the stored Sync/RefreshToken. That is wrong for a share problem, because the user's credentials are still good.

I could make the sync manager tell "bucket refused" apart from "credentials bad" and hand back the current tokens. But every failing code goes down one path, and the call already passes null on purpose. The smaller change is to give null a clear meaning in the identity service: a null set leaves the stored tokens and user as they are. A set whose identity token is empty or undecodable still signs out. In the setter, the sign-out branch becomes an else guarded by value not being null. I'll update the comments in the sync manager and in the identity service to say this.

That breaks one thing I have to fix. After a logout, the login dialog hands back no tokens, and the main window passes that null straight to the identity service. Logout has to keep working, so the main window should pass an empty TokenSet when the dialog returns null. The existing logout test currently sets Token to null and expects NoUser. It should set an empty TokenSet instead, mirroring what the window now does, and keep asserting NoUser, a null identity and an empty refresh token.

The second problem is in the mapper that turns DisplayElements into SyncEntity flags. The Edit Link window saves a link whole, with new folders and tags, whatever the current source is. Today, saving from a folder source or a tags source queues only what that source maps to. The Folders case adds Folder and FolderPage, but a tags-source save may not push FolderPage at all. Also, the other document deletes a placement whose folder or tag it does not hold, so a placement sent without its folder or tag gets removed on arrival. The mapper will add FolderPage and TagPage whenever the full Links flag is set. FolderPage will then imply Folder and TagPage will imply Tag, so a placement always travels with what it names. Adding the implications at the end, not per source, covers every path that asks for placements.

For tests, I want one where Bob is signed in and the bucket belongs to Ann and is not shared with him. Sync should reach InitializingFail while Bob stays Authenticated with a non-empty refresh token. After Ann shares the bucket with update rights and the service is woken, sync should reach Synchronised with nothing left to push. A second test syncs two documents with two links. It then sets a folder and a tag on each link through ContextLink, once as a folder-source save and once as a tags-source save, and queues what DisplayElements.Links maps to for each source. The placements should appear in the second document and still be there in both documents after a couple more full rounds.

Counting rounds needs a small helper that listens to StateChanged and counts entries into SyncCleanup. New tag colours come from WPF, which does not run in the test, so the test creates each tag in TagStorage first. The test also needs the WPFGUI mapper and constants, the navigation context types and the user-share model.